Across the web pages, values read from drop-downs and text boxes are passed through a ToString() call even though SelectedValue, SelectedItem.Text and Text already return strings. It adds noise and makes readers wonder whether a conversion is happening. That includes the UpdateUser page's grid binding and its user-activation update. The redundant calls should go, with no change at all in what is sent to stored procedures or put into report URLs.

In UpdateUser, the grid-binding code builds a Hashtable for USP_UpdateEmployeeDetail. It fills BranchID, DepartmentID, DesignationID and IsSelected with SelectedValue.ToString() from ddlBranch, DDLdepartment, DDldesig and ddlCriteria. The UserActive update path does the same for BranchID. SelectedValue is already a string, so ToString() on it returns the same value. Dropping the call leaves the same string in the Hashtable, and the stored procedure gets identical parameters. The FY entry still comes from Session["FY"] as an object, and SelectItem already uses SelectedItem.Value without a conversion, so I leave both alone. I keep the change purely cosmetic. Swapping to typed parameters would change behaviour and is out of scope.

One edge case matters: if a drop-down were ever null, both forms would throw a NullReferenceException, so nothing changes there either. The same cleanup runs through other pages, including the payroll and student report wizards' Response.Redirect query strings and their Hashtable parameters. Those need the same one-for-one treatment. Any test should check that the Hashtable keys and values for both the GridBind and Update identities are unchanged. It should also check that the redirect URLs come out byte-for-byte the same.